When the Stress effect targets one random colonist, it can pick someone already at 100 stress when raising, or at 0 when lowering. The effect is then wasted on that colonist while others could still be affected. The random pick should come only from colonists whose stress can still move, as the "all" case already does.

Right now the code builds `stressAmounts` from the live colonists' stress amounts and drops those already at the limit in the direction of the change. The "all" branch and the retry check use that filtered set. The single-target branch ignores it and calls `Components.LiveMinionIdentities.GetRandom()` on every live colonist. So the retry check can pass because some colonist is still movable, and the effect can still land on a colonist pinned at 0 or 100, where `ApplyDelta` does nothing visible.

I could keep a parallel list of minions while filtering. It is simpler to draw from `LiveMinionIdentities.Items`, keep those whose `stress.Lookup` result is in `stressAmounts`, and call `GetRandom` on that. The same fix goes into the Temp effect, which had the same flaw with its 32 to 44 bounds. The retry check should probably already stop the filtered set from being empty, but I still need to confirm that, and also that `GetRandom` works on an enumerable. A test should show that with one colonist at 100 and another below, raising stress always hits the one below.